The WebDataGrid cannot be set up well at design time. Templates (a templates collection, the empty-rows template and the error template) exist only on the container grid, so the top-level grid exposes none of them to designers. Designers also have no supported way to build columns and shown fields from a data schema, or to clear and rebuild them when the schema changes. Fixed columns need pixel widths, but there is no grid-wide default column width to set. Editor providers cannot be edited as a normal designer collection. The grid should support all of this, so that it can be configured from the designer without hand-editing markup.

Today the grid's template support lives on ContainerGrid, which has its own `_templates`, `_emptyRowsTemplate` and `_errorTemplate` fields and the matching public properties. The top-level WebDataGrid has none of them. `EditorProviders` is a `List<EditorProvider>` created without any link back to the grid. Columns and shown fields can only be kept in step through internal paths such as `ClearFields` and `EnsureFields`. A designer that wants to lay out columns from a data source therefore has to poke at `Columns` directly and hope that `Fields` follows, and it has nowhere to put templates or a default column width.

I'm moving the template members up to WebDataGrid rather than copying them, and declaring that it implements `ITemplateCollection`. ContainerGrid probably inherits them; its `InitErrorTemplate` now reads `this.ErrorTemplate` instead of the private field, so it keeps working without its own copy. Keeping one definition avoids two `Templates` collections drifting apart. That needs checking against every other place that touched ContainerGrid's private template fields.

For layout I'm adding thin public methods rather than exposing the internals. `AddColumn` sets the key and header caption text, then appends to `Columns`. `AddField` does the same for a shown field and adds it through `Fields.Add(..., false)`. `ClearLayout` clears the columns and then calls the existing `ClearFields`. `FillFields` calls `EnsureFields(null)`. This lets the designer treat columns and fields as a unit while the grid keeps control of how fields are derived. `AddField` casts to `GridField`, so a `ControlDataField` that is not a `GridField` will throw. That is acceptable for designer use, but I should keep it in mind.

`DefaultColumnWidth` is stored in ViewState and returns `Unit.Empty` when unset. That lets a width dialog show a fallback value without the grid inventing one. For the xml, I'm implementing `IXPathDataNavigableObject.Reset` explicitly and routing it to the existing `ResetXmlDueToColumnChanges`. That way a designer or navigator can drop the cached xml after a schema change without a new public method appearing on the grid's own surface.

Editor providers become `EditorProviderBase`, and the collection becomes a `CollectionBase` marked with `ElementType(typeof(EditorProviderBase))`. A standard designer collection editor probably handles that more easily than a generic list. The collection keeps an int indexer, a string-ID indexer that returns null when no ID matches, and `Add`. I'll set `Grid = this` when the grid creates the collection, so providers can find their grid. `CreateChildControls` and the renderer's loop have to iterate as `EditorProviderBase`. Any other place that names `EditorProvider` or relies on `List<T>` members such as `Find` needs a look, because those members no longer exist.

Tests should pin down several things. `DefaultColumnWidth` is empty by default and round-trips a value. `AddColumn` leaves a column with the given key and header text at the end of `Columns`. `ClearLayout` empties both columns and fields, and `FillFields` rebuilds the fields afterward. Calling `Reset` through the interface resets the xml. `EditorProviders` has its `Grid` set to the grid, finds providers by ID, and returns null for an unknown ID. On a ContainerGrid, an assigned `ErrorTemplate` is still instantiated by `InitErrorTemplate`, and a null one makes it return false.